The legacy-upgrade tests are uneven. Old schema projects (.xswriter) have their own long test that drives the main form and saves through the menu. The database, web-service and website kinds share one theory. Nothing checks that an old database project's settings survive the upgrade: an index section that was switched off may quietly come back. I want every legacy kind run through the same opening check, and a check that a database project's choices about what to include carry over into the upgraded project's table layout.

Today the schema kind has a separate test. It opens a version 8 SchemaProject through the UI, clicks mSaveProjectItem with a save dialog, checks for version 12, and reads back the source name "Orders". The other three kinds go through OtherLegacyKindsOpenUpgraded. That theory writes a version 8 project with an HtmlOutput to "old" plus the extension, opens it, and checks three things: the result is a TechWriterProject, its path has the .techwriter extension, and TocLevels is 3. The schema kind has no reason to be special for that check. I am adding ".xswriter" as another InlineData, building a plain SchemaProject for it in the same conditional, and renaming the theory EachLegacyKindOpensUpgraded. The version and source-name assertions of the old test go away with it. I still need to check whether anything else covers saving an upgraded schema project, rather than assume it.

The gap that matters more is the database kind. A DatabaseProject carries Include flags, and the upgraded TechWriterProject probably expresses them as DatabaseReferenceSettings.TableLayoutSettings entries keyed by PropertyType. The test builds the database project with IncludeIndexes = false. It then asserts that no TableLayoutSettings entry has PropertyType "Indexes". The other kinds keep their defaults, so the extra assertion only runs when the legacy object is a DatabaseProject.

I am only testing one flag. It is the one that most plainly shows "off stays off". If the upgrade does not honour it yet, the conversion code will need a look.